The business-layer classes still throw their errors through the old VSTLError wrapper. This covers bBranchGrade along with bChargesMaster, bActioncode, bsTaxMaster and others. The error helper has been renamed to LANVOVEXError across the product, and every catch block should now go through it. Until each call site is updated, these classes keep depending on the old name. The result is a mix of naming conventions in the exception path. The old name also has to stay around for the build to succeed. Behaviour should stay the same: each method's name and the module name still reach the wrapper as they do now.

In bBranchGrade, each business method follows the same pattern: FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, AutoNo, IsExisting, IsValid, RecordChanges and GetCorrectionBatchId. Each wraps its body in Try, and in the Catch it rethrows whatever VSTLError(ex, "<MethodName>", gModuleName) returns. The method-name string and gModuleName are the only context passed along. The work is done entirely inside the wrapper, which presumably builds or logs a richer exception.

The need is purely a rename. The shared error helper is now called LANVOVEXError, and the business classes must call it instead of VSTLError. bChargesMaster, bActioncode and bsTaxMaster get the same treatment. That includes one comment in bChargesMaster that describes values being "rethrown through" the helper, which I update so it doesn't name a function that no longer exists. I'm assuming the new helper keeps the same signature (exception, method name, module name) and still returns an exception that can be thrown. I should confirm that where it is defined before relying on it.

I'm doing a straight call-site replacement rather than anything more clever. One alternative is keeping VSTLError as a forwarding alias. That would spare the edits, but it leaves the old name alive indefinitely, which defeats the point of the rename. Another is hoisting the try/catch into a common base. bActioncode inherits BusinessCommon, but bBranchGrade's declaration shows no base class, so that would be a refactor well beyond the rename. I leave the argument strings exactly as they are. That includes the casing quirk where the method is GetCorrectionBatchID but the string reads "GetCorrectionBatchId". Downstream logs and any matching on those names should see nothing new.

Edge cases are few, since control flow doesn't move. The Finally blocks in AutoNo and the other classes still run after the throw. The catch placement in IsExisting, where Return False follows End Try, is unchanged. RecordChanges keeps its blank line after the throw. The one real risk is a call site I miss. If the old symbol is removed, the compiler catches that for me. If it is kept, the miss stays silent. So I should search the whole solution for VSTLError, not just these classes, and also review comments and strings that mention it.

For testing, a useful check forces a failure in one of these methods and asserts three things. The thrown exception is whatever LANVOVEXError produces. It carries "FillProperties" or the relevant method name. It carries the gModuleName value. A good candidate is bBranchGrade.FillProperties, fed a row whose GradeDesc value fails CStr conversion. A solution-wide build with the old helper removed also confirms that no caller still references it.